When a sudoku is recomputed, whether entirely new, from the display or from the input, the start state is checked and remembered while the option counts and solution digits of each cell still hold the previous puzzle's values. Leftover data can then affect the new calculation. Recalculation should start cleanly from the chosen digits only, and resetting a layer range should clear every layer of the digit field.

Neustart first fills layer 0 of Ziffernfeld from the chosen source: zero in mode 0, layer 1 in mode 1, layer 5 otherwise. It then calls UeberpruefeZiffernfeld and BerechnungsStartwerteMerken. Only after that does it set layer 2 to 9 options and layer 3 to the cell's own digit. So the check and the remembered start values probably see layers 2 and 3 from the last run. The simplest fix uses the loop that already exists: I initialise layers 2 and 3 in the same pass that sets layer 0. The check and the snapshot then run on a complete, fresh start state, and the later loop that did this work goes away. The rest of Neustart, such as clearing RekursionsListe and OptionsZiffernListe, stays where it is.

The reset loop clears layers from Ebene up to ZFD. If ZFD does not match the array's real third dimension, higher layers either stay dirty or the index runs out of range. Bounding the loop by Ziffernfeld.GetLength(2) ties it to the array itself. I still need to check where else ZFD is used. The test file gains a helper that starts the Rater and clears it with "Entf.", and three tests now use it. Tests should confirm that a cleared Rater grid shows 0 occupied cells and "81 Rateplätze", and that stopping the Rater takes over the input.